The special-skill sequences call the shared hit-effect and damage-number helpers with a scatter of per-call option flags (flgNiku, skl, beatMode, hitForce and similar). Each skill ends up asking for its own variant of the same feedback, and the callers are tied to options we no longer want to keep. Every skill scene should show its hit effect and damage popup the standard way. The lock skill's cut-in should also play through SeqBattle's normal cut-in path.

In this lock skill, the cut-in is started through base.StartToEndCutinCo. That pins the call to the UIBase version and skips whatever SeqBattle itself resolves StartToEndCutinCo to, so I'll call it unqualified. The hit effect is placed at the midpoint of attacker and receiver, and it passes flgNiku: false. The damage popup passes flgNiku: true. Both calls already give the real arguments by position: a delay of 0.25f, false, isHitWeak and atkStatus for the effect, and the value totalDamage - firstDamage plus false for the popup. So dropping the trailing named flag leaves those arguments in the same slots. The behaviour that matters here has to survive the change. The total is still computed once from oneHitDamage, and the popup still shows only the part not already displayed.

This only works if every caller in the skill files drops these options together. I'm probably removing the options from the helpers, and any stray caller would stop compiling. The grasp and chop sequences are the delicate ones. They pass hideDelay, isWeekHit and followTarget by name, so when I rewrite them by position I must keep the same parameter order. Their rotZ, StartPat and isSe values go away, and I still need to check what visual or sound difference that makes. A test should check three things: the popup value equals total minus first damage, the effect still follows atkStatus, and the cut-in runs exactly once before the camera zoom.